The protected helper in the WindowsHID class that builds the buffer for a feature report is misspelled: it reads "Repor" where "Report" is meant. Correct the name so the code reads properly and is easier to search, and fix similar small typos elsewhere.

The helper BuildFeatureReporData allocates a buffer one byte longer than m_featureReportLength, clears it and copies the caller's data into it. SetFeatureReport calls it inside a try block before passing the result to HidD_SetFeature. The only problem is the spelling. The missing "t" makes the method hard to find when someone searches for "FeatureReport", and it looks careless next to the correctly spelled calls around it. I rename it to BuildFeatureReportData and update the call in SetFeatureReport. The body and the doc comment stay as they are.

The method is protected, so a subclass elsewhere may call or hide the old name. I still need to search the project for other references before renaming. There is no behaviour to test. A build that succeeds after the rename is the check. The same cleanup corrects the "Private Vairables" region label in the host service class.